Several test classes each carry their own helper that returns the device at an address and creates and activates it the first time. The copies have drifted apart: the UI tests wait for the task queues after activating, but the scene/script tests' copy does not, and the maintenance tests reach into the scene/script test class to borrow that copy. Tests should get a ready device the same way everywhere, from the shared core fixture, so they behave alike, don't depend on each other's classes, and get fixes in one place.

Today the UI test class has a private `Active(string)` helper. If `f.Device(address)` is null, it calls `f.Core.CreateDevice` with `GallalixAddress.FromString(address)`. It asserts that `ActivateDevice` on the created device succeeds, calls `f.WaitForTasks()`, and then returns `f.Device(address)`. The scene/script test class has its own `internal static Active(CoreFixture f, string address)`. It does the same creation and activation but never waits for the tasks. The maintenance tests call `SceneScriptTests.Active(f, ...)` directly, which ties one test class to another's internals. So two copies exist, they differ in one behaviour that matters, and a third class depends on one of them.

The fixture already owns the core, `Device(address)` and `WaitForTasks()`, so it is the natural home. I'll put a public `Active(string address)` on the fixture that checks whether the device exists, creates and activates it with an asserted `Success`, waits for the task queues, and returns the device. Then I'll delete both class-level helpers and switch every caller to `f.Active(...)`. This covers the UI tests, all three scene/script steps including the status check in Step2, and the two maintenance steps. Keeping a static helper in some shared test utility class would also remove the duplication, but it would still need the fixture passed in, and the fixture is already the shared object every test holds.

Choosing to wait means the scene/script tests now also wait after the first activation, where they did not before. That should only make them more stable, because the device's initial replies will have been handled before a test reads status or writes scenes. One maintenance test calls `f.WaitForTasks()` right after getting the lamp. That second call becomes redundant but harmless, so I'll leave it. On later calls, once the device exists, the helper returns it straight away without recreating it or waiting. That keeps repeated calls such as `f.Active("60.00.01")` inside a single step cheap. The created device is still passed to `ActivateDevice` without checking the creation result itself, as both old copies did.

No new test is needed for the helper. The existing tests exercise it. They should still pass when run in any order within their collections, because the device at an address is activated once and reused, and each returned device is non-null and activated.